The message manager is hard to read in a few places, and the names mislead. The auditor and receiver SMS-setting methods use variables named as if they concerned contracts only, though they cover every business object type. The send loops hold the online receiver in an underscore-prefixed local. A string of joined message IDs is called "sb" as though it were a StringBuilder. There are also a few redundant casts, allocations and unused locals. I want this code tidied so it reads honestly, with no change at all to what it does.

The send path and the send-with-result path both split receivers into batches of up to 300. For each batch they call InsertMessage with the receivers' TypeIDs and split the returned string on '|'. Then, for each receiver whose ReceiveMsg is set, they look up a PCWeb login and build a CrmImMessageInfo copy. If the lookup found a login they call WriteMessage. The list `tmp` is already typed as List<MsgRecieverInfo>, so the `.Cast<MsgRecieverInfo>()` before `.Select` does nothing. I drop it, since it only suggests to a reader that the list holds some other type.

The local `_LoginUserInfo` holds the result of OnlineUserManager.GetUserByTypeID. A non-null value means the receiver is online through the browser. I rename it `onlineReceiver` in both loops so the null check reads as the decision it is. The declaration outside the inner loop and the reassignment on each pass stay as they are. Moving the declaration inside the loop would also work. I keep the scope unchanged so every change stays a pure rename.

In the second send method, `sb` is a plain string built by concatenation, and the code then calls `sb.ToString()` on it. I rename it `newMsgIDs` and assign it straight to result.NewMsgIDS. The value is the same: the IDs of receivers with ReceiveMsg set, each followed by '|', so the string keeps its trailing separator. Switching to a real StringBuilder or to string.Join is tempting. string.Join would drop that trailing '|' and could break whatever parses NewMsgIDS, so I keep the concatenation.

IsSMSSendOfflineForAuditor and IsSMSSendOfflineForReceiver switch over CrmBizObjectType and read the matching SignSMS, RecSMS or (for WorkFlow receivers) WriteSMS flag from config. Their locals are named `enableContractIsSendSMS...` even though Contract is just one case. I rename them to `enableSendSMSForAuditor` and `enableSendSMSForReceiver`. The cases, the shared WorkLeave/TempWorkLeave/WorkTravel branch and the default of false all stay as they are. Turning the switch into a lookup table is possible. It would be a larger change than a cleanup should be.

A few smaller items. CheckUserExistsNoReadMsgNumber allocates an empty list and overwrites it at once, so I declare and assign in one statement. In the mobile detail listing, `arecordCount` becomes `recordCount`; it is both the out argument to SelectMobileMessageDetailDataList and the TotalCount source, so both uses change together. UpdateMessageDownLoadState creates a CrmMsgSendResult that nothing uses, so I remove it. Constructing it probably has no side effects worth keeping, but I should confirm the constructor is trivial. Every rename is local to a method, so no other file needs to change.

No behaviour should change, so the tests I want are regression tests. NewMsgIDS should be "id|id|" with the trailing separator and should skip receivers whose ReceiveMsg is false. Batches should still split at 300, including a receiver count that is an exact multiple of 300. Each BizObjectType case, including the shared WorkLeave branch, should still return the matching config flag, and an unmatched type should return false. TotalCount in the mobile listing should still come from the DAL's out value.